Hatch boundaries need a round-trip test. A hatch written to DXF and loaded back has to keep each boundary path's content. A polyline boundary should keep its vertices. An edge-based boundary should come back with each edge as its own kind, so a line edge returns as a line edge and a circular arc returns as a circular arc with its angles intact. Today nothing checks this. If edges came back as a generic or wrong type, or polyline vertices were lost, hatch geometry would silently change.

Hatch boundaries come in two shapes. A path flagged with BoundaryPathType.Polyline stores its outline in PolylineBoundaryData.Vertices. A Default path stores a list of Edge objects, and each edge has a concrete subtype such as LineEdge or CircularArcEdge. Reading them back depends on the loader picking the right subtype for each edge and on the polyline branch being taken for the polyline-flagged path. Neither has a test in this file yet. The nearby tests compose entities and load them back through DxfDocument.Load, so a hatch test fits the same pattern.

I am adding a test and no production code. Whether the reader already dispatches on edge type correctly still needs a look. The test will tell me. I build one hatch with two paths. The first is a closed unit square as a polyline boundary marked External. The second is an edge path holding a LineEdge and a CircularArcEdge. Putting both in one hatch checks that the reader switches between the polyline and edge layouts inside a single entity. A mistake in how many groups one path consumes would probably throw off the path after it.

The test should pin down three things. The polyline path must come back with 4 vertices. The edge path's runtime types must be LineEdge and then CircularArcEdge, in that order. The arc's EndAngle must survive as 180. I leave the arc's StartAngle unset so it defaults, while EndAngle and IsCounterclockwise are set explicitly. A mismatch in arc field order would show up as a wrong EndAngle. SeedPoints is an empty list, so the seed count should be written and read as zero without disturbing the rest.